Printing a stock transfer from the transfer (havaleh) list's context menu has no test coverage. A transfer is stored as a pair of invoices, an issue and a receipt, that share one number. When the user picks a transfer in the list and prints it, the preview must show that transfer's header and its own line. It must not show another transfer. We want an end-to-end test that creates two transfers, selects one in the list, prints it, and checks the previewed data. Then a wrong lookup, such as matching by number or the wrong id, would be caught.

The test helper `Invoice` inserts an invoice with a hard-coded `InvoiceNumber` of 9903 and then adds one `InvoiceItem` line. That is enough for the existing tests. It cannot model a transfer, though. The transfer form saves an issue ('H') and a receipt ('G') under the same number, and two separate transfers need different numbers. If every invoice is 9903, a print that wrongly picks its rows by number would still seem to work, or would pull in the other transfer's rows without the test noticing.

So `Invoice` needs to take the number as a parameter. I'll add an optional `number` that defaults to 9903 and pass it as another SQL parameter (@p4) in place of the literal. The existing callers then behave as before, and only the new test sets it. Adding an optional parameter is simpler than writing a separate transfer helper that copies the insert SQL.

In the test I'll use a local function `Transfer(no, few)`. It creates the 'H' invoice and then the 'G' invoice with the same number, both for the same product at price 100, and returns the 'H' id, because that is the row the list shows and the print is keyed on. I'll create two transfers. The first has `number` and few 3. The second has `number + 1` and few 5. `number` is built from the clock ticks, as 700000 plus (ticks modulo 100000) times 2. Doubling keeps `number + 1` from matching the base of a later run, and the range keeps the numbers clear of 9903. The database probably keeps rows from earlier runs, so the numbers have to be unique enough that `Single` does not match stale data.

Next I open `HavalehAnbarList(false)` and show it. I find the grid row whose `InvoiceId` equals the first transfer's id and make a cell in it current. I pick the `InvoiceNumber` cell so the current row is set. Then I call the context-menu handler `چاپحوالهToolStripMenuItem_Click` directly instead of opening the menu. The handler opens `HavalehAdvancedPrintForm`. The `Answer` hook answers it: it sets the printer name box to "PDF" so nothing goes to a real printer, and it clicks `button1` inside `Previewed`, which captures the DataTables sent to the report. I still need to check that `Previewed` and `Answer` cope with a modal form opened from a handler, as the earlier print test does with `AnbarStatusAdvancedPrintForm`.

Edge cases: the selected row might not be the first or last in the grid, which is why the test selects it explicitly instead of relying on the default current row. The second transfer sits next to it with a different quantity, so any mix-up shows in the quantities. The receipt 'G' shares the number but has a different id. If the print looked up by number, the header table could end up with two rows, or with the receipt.

The test should check three things. The "HavalehDT" table has exactly one row, and its `HavalehId` and `HavalehNumber` equal the chosen id and number. In "HavalehItemDT", the rows for that `HavalehId` carry exactly one line, with `Few` equal to 3, not 5. No other production code should need to change. If the test fails, the handler's selection logic is the place to look next.